Renaming a help key in the runtime designer renames the matching help entries, but the link references stored under those entries keep the old key. Links to renamed topics then break. Every link reference below a renamed entry should be re-keyed along with the entry.

Inside the loop over helpDataHandler.HelpInfos, the code checks whether the entry's Key starts with oldHelpKey. If it does, it rewrites that Key through SetPropertyViaReflection. Further down, while walking the entry's link references, it checks kvp.Value.Key.StartsWith(oldHelpKey) again to decide whether to re-key each reference. By then the Key has already been rewritten to use newHelpKey, so the second check usually fails and the references stay unchanged. It passes by accident when newHelpKey itself starts with oldHelpKey.

The comment says the test is meant to use the entry's key. So I'll evaluate the match once, before any mutation, store it in a local, and use it for both decisions. Putting the link loop before the entry rewrite would also work, but it moves more code and is easier to break again. A test should rename a key whose new value does not start with the old one. It should then check that each link reference under the entry carries the new key and that helpKeyReplaced is set.